Each time the lobby is entered, `FriendManager.Init` adds the friend lists again, so they pile up across lobby visits. The lobby tests hide this by clearing `FriendManager.m_FriendList` by hand. Calling `Init` again should leave one fresh set of lists, so the tests and repeated real lobby entries work without clean-up.

Today the lobby test setup clears `FriendManager.m_FriendList` before loading the Lobby scene. The comment there says a lobby entered by an earlier test has already made the friend lists, because `FriendManager.Init` adds them. The followers test clears the list again just before it calls `FriendManager.instance.Init()` itself. These clears exist only because `Init` is not repeatable. A player who leaves and re-enters the lobby would probably hit the same build-up, and the tests would never show it.

I prefer to make `Init` reset or rebuild its lists itself rather than keep clearing from the outside. Outside clears would leave the real re-entry path broken and force every caller to know about internal state. Once `Init` does the reset, I take out both manual clears. I also still need to check that no other test or caller relies on the old additive behaviour.

The followers test is a useful check because `Init` now runs twice: once when the lobby loads in setup and once directly in the test. That test should pin down that the second run gives a single set of friend lists with the expected follower count, not duplicates.